The tree-click selection test currently moves the real system mouse pointer before it simulates each press. That makes the test depend on the desktop session, and it also interferes with whoever is using the machine. The test should check click-based node selection without touching the actual cursor.

Right now the local helper PressAt sets Cursor.Position to tree.PointToScreen(point). Only then does it invoke the non-public OnMouseDown through reflection, passing a MouseEventArgs built at the same client coordinates. Writing Cursor.Position changes the global pointer. On headless or locked build agents that call can fail or behave oddly, and on a developer box it yanks the mouse away. The MouseEventArgs already carries X and Y, so the handler probably works from those and does not need the live cursor. I still need to confirm that the tree's mouse-down logic doesn't read Control.MousePosition or Cursor.Position itself.

If it doesn't, I drop the cursor move and turn PressAt into an expression-bodied local function that only invokes mouseDown. Nothing else should have to change. The assertions stay as they are, so the test still pins down that pressing inside tree.Nodes[0].Bounds, offset by 2,2, leaves Nodes[0] as the SelectedNode.